In the StenShare.Controls designer code, the two caption labels above the picture boxes still have the default names label2 and label3. The XML comments have to explain which is which: label3 is the "Original Picture" caption and label2 is the "Result Picture" caption. This makes the control harder to read and maintain, and it is easy to mix the two up when adjusting layout or text. The labels should get descriptive names that match their captions and the naming of the neighbouring controls, with no change to how the control looks or behaves.

Right now the control declares two Label fields, label3 and label2. InitializeComponent creates both and sets their properties. label3 sits at (8, 44) with the text "Original Picture", and label2 sits at (424, 44), is anchored Top | Right, and has the text "Result Picture". Both are added to this.Controls next to picResult, picPicture and the buttons. Apart from the Text assignments in InitializeComponent, the XML doc comments on the fields ("Source Picture Label", "Result Picture Label") are the only thing that tells a reader which label goes with which picture. The numeric suffixes give no hint, and label2 is even the one on the right.

The other controls in this file already use a type prefix plus a meaningful word: btnSaveAs, btnCancel, picPicture, picResult. So the plan is to rename label3 to lblOriginal and label2 to lblResult, taking the words from each label's visible text. I considered lblSource, to match the "Source Picture Label" comment, but the on-screen text says "Original", so lblOriginal is the name a reader is more likely to look for. lblResult matches both the comment and picResult.

The rename has to be complete within this designer file. That covers the field declarations, the constructor calls in InitializeComponent, every property assignment, the "// label3" and "// label2" designer section comments, and the two this.Controls.Add calls. The Name property strings also need to change from "label3" and "label2" to "lblOriginal" and "lblResult". The designer expects Name to match the field, and if anything ever looks a control up by name, a stale string would be confusing. The XML doc comments can stay as they are, because they still describe the fields correctly.

Nothing about layout or behaviour should move. Font, Location, Margin, Size, TabIndex (1 and 2), Text, TextAlign and the Anchor on the result label all stay identical. The order of the Controls.Add calls stays the same, so z-order and tab order are preserved. I'm told no other code file changes, which fits these fields being private and designer-only. The code-behind partial class probably doesn't use label2 or label3, and if it did it wouldn't compile after the rename. It is still worth a quick search of the project for those identifiers and for the string names. A .resx file could also hold entries keyed by the old names, for example if the control is localizable, and I should check that too, although nothing in these lines points to localization.

There is one edge case to keep in mind. If any code finds controls by their Name string, for example through Controls.Find("label2") or reflection, it would silently stop matching rather than fail to build. That is worth a search. Otherwise the change is purely mechanical.

There isn't much runtime logic to test. The build itself catches any missed identifier. A simple check would create the control and confirm that it contains labels named "lblOriginal" and "lblResult" with the texts "Original Picture" and "Result Picture", at their current locations. That ties the names to the captions and guards against the two being swapped by mistake. Opening the control in the designer and confirming it loads without errors and looks unchanged is also a sensible manual check.